When the questionnaire editor cannot load a saved template because of a file error or broken JSON, it shows only the error message and leaves the previous questionnaire, or none, in the list. The editor should still open with the bundled template, say that it is doing so, and remain usable.

Today the load handler calls store.Load with the template choice. On IOException or JsonException it only writes ex.Message into feedback. The definition, the dirty flag and the list stay as they were. If the user switches templates and the load fails, the list still shows the other questionnaire. Any save from there could write the wrong content under the new selection. On first open there may be nothing valid to edit at all.

My fix is to fall back to QuestionnaireStore.Default with the same template choice, reset dirty, refresh the list, and add to the message that the bundled template is shown. I don't want to leave the old definition in place, because it could belong to the other template. I also don't want to only disable editing, because the user should be able to fix things and save over the corrupt file. The catch filter stays as it is, so other exceptions are still not caught here. I should probably check that Default never throws. A test should cover a corrupt stored file for both template choices and confirm that the default definition loads, dirty is false, and the feedback contains both the error text and the notice.